The seal ability in Ability1120 can freeze the game. When the target role has no skill left that can be sealed, it retries forever. The ability should simply do nothing in that case. A target that already has more than two seals should also be skipped before any random pick is made, so play keeps going.

Right now the code casts para.target to a RoleController and then loops on FightController.Rand over role.skills. It keeps drawing until it lands on a skill whose modelId is not 0 and is not already in role.status.seal. If every skill is either modelId 0 (the active skill) or already sealed, nothing can end that do-while, and the game hangs. The check for seal.Count > 2 only runs after the loop, so it never prevents the hang. I'm moving that check ahead of the loop. I'm also adding a guard with Any over the skills that returns early when nothing is eligible. In both cases I set role to null so later code doesn't act on a role that never got a seal. Whatever reads role afterwards probably needs a look to confirm it handles null.

I considered building a list of eligible skills and picking from it directly. That would also remove the loop. I'm keeping the existing retry loop instead, because the guard is enough to make sure it ends, and it keeps the change small.

A test should cover four cases: a role whose skills are all sealed or have modelId 0 must return without hanging and leave role null; a role with seal.Count of 3 must be left alone; a role with seal.Count of exactly 2 must still get a seal; and a role with one eligible skill must seal exactly that one.